Pressing Ctrl+C while the host runs the game from the console kills the process at once. The game never gets its quit notification, so OnApplicationQuit handlers don't run. Ctrl+C should end the run the way closing the player window does, letting shutdown logic run.

Today the host's Main loads the first scene and then loops over frames. It breaks out only when EngineLoop.IsQuitting is set or the optional frame count runs out. Nothing handles Console.CancelKeyPress, so Ctrl+C triggers the runtime's default and ends the process mid-frame. Whatever follows the loop never runs, and that is probably where OnApplicationQuit gets sent. I want Ctrl+C to behave like closing the window.

I'll subscribe to CancelKeyPress before the scene loads. The handler sets e.Cancel = true so the process survives, and raises a static volatile flag. Volatile matters because the handler runs on a different thread from the frame loop. The loop checks the flag next to IsQuitting at the top of each frame, so the current frame finishes before exit. I'm avoiding calling Application.Quit from the handler, since that would touch engine state from a foreign thread. One edge case: a second Ctrl+C would also be cancelled, so a hung frame can't be killed that way. A test should check that raising the stop flag ends the loop and that OnApplicationQuit is still sent.